The card star display has no test. A card with more than five stars should show only its stars within the current five-star tier, use that tier's sprite, and keep the row centred. Without a test, a regression in this display would go unnoticed.

CardUtils.CardStarView takes the star objects, a star count, the row object and a base position. I don't want to rewrite it, only pin down what it should do. A count of 7 is a good input because it crosses the first tier. Five stars fill the first tier, so two should show in the second tier's sprite, which the test expects to be "FuBen/Yue01". That one case exercises the tier split, the sprite choice and the centring together. I build a row of five child GameObjects, each with a UISprite, so the function has real objects to act on.

The test should check five things. Exactly two stars have a scale of one. The third star is hidden with a scale of zero. The second star sits at (20, 0, 0), which fixes the spacing. The row ends at (90, 5, 0) when given (100, 5, 0), so it shifts left to centre two stars and keeps y.